The financial operate pages wrap every typed array they pass to ArraryToDataTable.rConvertArraryToDataTable in an explicit (object[]) cast, even though other call sites in the project already pass typed arrays straight through. The casts add noise, make the call sites inconsistent, and hide which overload is meant. Related financial setting pages do the same thing with (object[]) and (object) casts on TraceDebug.nWriteLog. Please drop these redundant casts so the code reads cleanly and consistently. The DataTables, the grid and dropdown binding, and the debug logging should all behave exactly as they do today.

In this file, each data-loading method fetches a strongly typed array and converts it to a DataTable with rConvertArraryToDataTable. The methods are the receipts lookup by contract, the currency systems dropdown, InitFundType for the purpose and target dropdowns, the payments grid, and the payed-manners dropdown. The arrays are ReceiptsDetail[], CurrencySystemsDetail[], FundTypesDetail[], PaymentsDetail[] and PayedMannersDetail[]. Every call first casts the array to object[]. The result then gets extra columns such as sBookCode, sReceiptStatus, 交款名称 and 款项类型, or is bound to a DataGrid or DropDownList.

The cast does nothing. C# arrays of reference types convert implicitly to object[] through array covariance, and to object or Array as well. So whatever parameter type the converter declares, a typed array already fits it. The project already relies on this. The fund type setting page calls rConvertArraryToDataTable(objFundTypesDetail, ...) with no cast, and the take-ratio page does the same with arrTakeRatioDegreeDetail. The explicit casts here are only inconsistency and clutter, which is the whole motivation.

I am not introducing a generic helper or a typed overload of the converter, though the call sites might suggest one. That would change a shared utility and its callers for no functional gain. The Type argument already tells the converter which shape to use. Deleting the casts at the call sites is the smallest change, and it matches the style the codebase already uses. The same applies to the TraceDebug.nWriteLog calls in the related setting pages. Those pages cast single detail objects to object and detail arrays to object[]. I drop those casts too, so the logging call sites look like the converter call sites.

The one thing I want to think through is overload resolution. If rConvertArraryToDataTable or nWriteLog has overloads taking both object and object[], removing a cast could in principle change which one is picked. For a typed array, both conversions exist, but object[] is more specific than object. A call that used (object[]) therefore still probably binds to the object[] overload. For a single detail object, no array overload can apply, so a call that used (object) still lands on the object overload. I still need a look at the actual signatures of both methods to confirm this. Null arrays need no special care. A null reference converts implicitly just as it converted through the cast. The code after the conversion already deals with whatever the converter returns for null, and none of that changes.

Nothing else needs to change beyond the other pages that carry the same pattern. Those are the second financial operate page with the receipts, payments and payed-manners conversions, and the setting pages with the logging calls. I will also search the solution for any remaining (object[]) casts on these two methods, so the cleanup is complete rather than partial.

This is meant to change no behavior, so verification is mostly that the project compiles with no new ambiguity errors or warnings. A useful check then pins down that, for a representative typed array, the converter returns the same columns and rows as before. It also confirms that the added columns like sBookCode and sReceiptStatus still default to empty strings. The dropdowns should bind the same text and value fields, such as sFundTypeName with nFundTypeID and sPayedMannerName with nPayedMannerID. The debug log should still record the detail objects under the same Type.